The on-demand host passes options that never vary. It always calls the Syncthing folder-status lookup with cache skipping turned off, and it always connects the cloud-files root with forced population turned off. The rescan call also labels its subfolder argument with a name that does not match the rest of the client. The client and root surfaces are being tidied to drop these always-off options and to align the scan argument's name. The host needs to keep working against that simpler surface with no change in behaviour: cached folder status, no forced populate, and a whole-folder scan.

Today OnDemandHost calls CloudFilesRoot.Connect with forcePopulate set to false when it brings up the engine. It calls _api.GetFolderStatusAsync with skipCache set to false in three places: the store status query, the rescan status path, and the loop that reads the folder "state". It calls _api.ScanAsync with a named path argument set to null. Every one of these calls picks the non-special option. Those options probably exist only as leftovers, and they add noise to every call site. The surfaces they belong to are being reshaped in other files, so this host has to follow. The new names there still need a check before I edit.

I keep the fix at the call sites rather than adding shims or overloads that accept the old parameters. Keeping a skipCache or forcePopulate overload would preserve the dead option the cleanup is meant to drop. So I simply stop passing those arguments and rely on the methods' plain behaviour. I need to confirm that this plain behaviour matches what false used to mean, meaning cached status and no forced populate. Otherwise the change would quietly start bypassing the status cache or forcing population. For ScanAsync I keep passing null by name, under the parameter's new name sub, because a bare null next to the cancellation token would be unclear about which argument it fills. Null still means scan the whole folder, not a subpath.

Any other callers of these three methods elsewhere in the project need the same treatment, and a build will show them. Tests should pin down three things. A rescan with no subpath still issues a whole-folder scan. Repeated status reads still go through the cache, not a fresh fetch each time. Connecting the root does not trigger a forced populate. Each should be checked against a fake API or root that records the arguments it receives.